The helper that strips HTML tags out of a message fails on input that contains an opening tag with no closing ">". Examples are a message that ends in "<span class=" or has a stray "<b" or "<img". Depending on where the fragment sits, the cleanup either throws an exception or never returns. Message text is user-supplied and can be cut off, so any message that is truncated or malformed can break the caller. Malformed input should still be processed: well-formed tags are stripped as before, and an unterminated fragment is left as it is rather than crashing or hanging.

Each tag type (span, a, p, b, img, font) is stripped by a loop of the same shape. While the message still contains the opening marker, the loop finds the marker's position, finds the next ">" after it, and removes everything from the marker through that ">". The length passed to Remove is the position of ">" minus startIndex plus one. Nothing checks whether the ">" search found anything.

When no ">" follows the marker, IndexOf returns -1, so the length works out to -startIndex. If the marker is not at the very start, that length is negative and String.Remove throws an ArgumentOutOfRangeException. If the marker is at index 0, the length is zero. Remove then deletes nothing, the message still contains the marker, and the while loop spins forever. Both outcomes come from the same missing check, so I want one fix that covers both.

I plan to keep the ">" position in its own variable and break out of the loop when it is negative, before computing the length. I am not going to treat a missing ">" as "remove to end of string", because that would silently drop trailing text and change what the user sees. Leaving the fragment in place changes nothing for well-formed input. The break leaves only the current tag's loop, so the later loops for other tags still run. Any fragment after the first unterminated one of the same tag type also stays. That is acceptable, because the only way forward from there would be guessing. The identical pattern has to be fixed in all six loops. Any other loop in this file with the same shape, such as one the indexOfDiv name hints at, probably needs a look too.

Tests should cover an unterminated tag in the middle or at the end, such as "hello <span class", which must return without throwing. They should also cover one at position 0, such as "<img src", which must return at all instead of hanging. A message that mixes a complete tag before an unterminated one should have the complete tag stripped and the fragment kept. Existing well-formed inputs should produce the same output as before.